In manual data entry, typing a new item position into the position box and pressing Set can put the value at the old position on Mono, because the typed number has not yet reached the control's value. Each row should land at the position the user typed.

Under Mono, a NumericUpDown whose Text is typed over does not take the new number into Value until validation. buttonSet_Click reads numericSetIndex.Value, so it can write the series value at the previous position. The same lag likely affects the copies box in the print dialog. The handler, not the UI flow, needs to make the typed text count. At the top of buttonSet_Click I will parse numericSetIndex.Text as a Decimal. Only if it lies between Minimum and Maximum do I assign it to Value. Unparseable or out-of-range text leaves Value alone, so the old behaviour holds. The fix belongs in the handler, since other callers set Text directly. The same guard goes into both FormMain variants and into AwDlgPrint for numericCopies.

The existing standard-edition test sets Value directly. I will change it to set Text, so it covers the typed path. I will add a test in this file that sets Text to 0 through 3 in a loop, writes row+10 into textSeries1, and clicks Set each time. It then asserts that GetValue(row, 0) equals row+10 for every row. That pins down that each click uses the freshly typed position and not a stale one.